The achievement code uses a field named `counter2` next to `counter`. The name says nothing about what it holds: the number of achievements the player has already earned, used to decide whether to award the MAX achievement. It should get a descriptive name so the MAX check is easy to read and maintain, with no change in behaviour.

In the MAX-achievement block, `counter2` is reset to zero. It is then incremented for every entry in `Player.I.achievements` whose value is at least 1, and compared with the number of `AchievementType` names minus 2 minus `collectedAchievementCount`. So it is simply a tally of earned achievements. The name suggests only that it is a second `counter`, which makes the threshold comparison harder to follow. I am renaming it to `earnedCount`, which states what it counts.

This is a pure rename. The field declaration and its three uses in that block change, and nothing else. The loop, the `>=` comparison and the threshold expression stay the same. The field is private, so it probably has no other references, but I will search the class to be sure. I am leaving `counter` alone because its purpose is outside this block. Existing behaviour tests should still pass unchanged.